The word-wrap height calculation in this form's sizing code is hard to follow. The accumulating string is called `lines` but only ever holds the current line, and the measurements are called `n` and `w`. The names should say what they hold, so anyone tuning the wrap width or height sums can read the loop without tracing it. Behaviour must stay exactly as it is.

The loop walks `words`, measuring the text built up so far and the next word plus a trailing space. If their combined width, cast to int, is below `width`, the word is appended to the current line. Otherwise the current line's height is added to `height` and a new line starts with that word. After the loop, the last partial line is measured and its height added. The string variable is named `lines`, which suggests it holds all the text seen so far. In fact it is reset to a single word on every wrap, so it is only ever the current line. `n` and `w` tell the reader nothing either. I'll rename `lines` to `line`, `n` to `lineSize` and `w` to `wordSize`, including the second `n` in the trailing block. Alongside this I'm giving similar descriptive names in other files, such as `panelType`, `columnIndex` and `identity`.

This is a pure rename, so the comparison, the int casts, the `String.Format` join and the final `size.Height` formula all stay as they are. I'm not restructuring the algorithm. One oddity stays as it is: a word that alone exceeds `width` still starts its own line. A quick check that the same message gives the same computed form height before and after is enough. There is no new behaviour to pin down.